The table-setup code in the data handler names its SQL strings createSensorTable2 and createGraphDataWithUIDTable2. The "2" suffixes and the graph/UID wording do not match the Sensor and TemperatureData tables they create, which misleads readers. The names should say plainly which table each statement creates.

Inside the using block on a SqliteConnection, the method builds two CREATE TABLE IF NOT EXISTS statements and runs each through Dapper's connection.Execute. The first creates Sensor, with DbId, Name and SensorNumber. The second creates TemperatureData, with DbId, FoilID, SensorName, Temperature and DateTimeInsert. The local names carry a stray "2" suffix, and the second one talks about graph data with a UID, while the table is about temperature readings. Nothing in the names explains the suffix. I want to rename them to createSensorTable and createTemperatureDataTable so each matches its table. This is the same kind of name cleanup I am doing elsewhere, such as status0 becoming status.

These are locals that each feed one Execute call. Renaming them touches only those two uses, and the SQL text stays exactly as it is, so the schema and the IF NOT EXISTS behaviour do not change. The table names inside the SQL stay the same, so I leave them alone. Behaviour is unchanged, so no new test is needed. An existing check that both tables exist after initialisation would still cover this.